The planar embedding class and its methods carry opaque names: the type is b2OX, and we have a2O8, i2OP and m2ON. Code that walks edges around a node is hard to read and review. The embedding API should have descriptive names, so that call sites say what they do, for example stepping to the next out-edge in cyclic order.

In this file, two spots step around a node's out-edges through K2aO.GetPlanarInformation().a2O8. The first is the loop that pairs port nodes with supply edges, which advances edge on each pass. The second is where the stair source is found from the edge after firstStairEdges[previous.Target]. From the other call sites, a2O8 is the cyclic next out-edge, i2OP is the previous one and m2ON gives the reverse edge. The rename means these two calls become GetCyclicNextOutEdge. The behaviour must not change, and the loop order in particular must stay the same. The port-node creation elsewhere probably relies on walking in that same order.

A thin wrapper that forwards to the old method would leave two names for one thing, so I am renaming the method itself and updating every caller together. That includes comments that name a2O8, and the declared type b2OX, which becomes PlanarEmbedding. The other renamed members still need a look at their callers: IsTemporary for v2OG, GetOuterFace for f2Ow, and GetReverse and GetCyclicPreviousOutEdge. No new test is needed. The existing layout tests should build and give the same port assignments and stair edges as before.